The view models are cluttered with fully qualified type names where a using directive would do, for example the ObservableCollection properties in StockViewModel and the Array and Action references in other view models. Clean this up so the code is easier to read. Behaviour must not change.

StockViewModel spells out System.Collections.ObjectModel.ObservableCollection in two places: where the Items and Movements properties are declared and where they are created in the constructor. The file already uses other namespaces through using directives, so the long names are just noise. I add one using directive for System.Collections.ObjectModel and shorten the four references. This is a purely textual cleanup. The property types stay the same, so any XAML bindings on Items and Movements keep working. The only thing to watch is an ObservableCollection name clash with another imported namespace, and I don't expect one.

The same tidy-up goes across the other view models. In ReportsViewModel, Domain.BusinessException and System.Array become short names. In PosViewModel, System.Action is shortened, a needless interpolated string becomes a plain one, and the preSettings/settings pair folds into one variable. Each of those files needs its namespace already in scope, probably through implicit or existing usings, and I still need to check that. No new test is needed. A clean build and the existing tests should stay green.